Undoing an entry in the action history does not reliably stick: after an undo, the saved history can still show the action as not undone, and other in-memory history changes can be lost on save. An undone action should stay marked as undone in the saved history file.

Right now `Save()` begins by calling `Load()` before it writes `items` to `Paths.HistoryFile`. If `Load()` refreshes `items` from disk, that happens after the caller has already changed the in-memory list. The undo path sets `c.Undone = true` and then calls `Save()`, so the reload can throw away that flag, or replace the objects, before anything is written. The same probably hits every other caller that changes `items` and then saves. A save should write exactly what is in memory and never reread it first.

So I am taking `Load()` out of `Save()`. In the undo path I am moving it to the start, inside the same `lock (Lock)`, so the list is refreshed first and then marked and saved. One thing still needs a look: whether `Load()` rebuilds `items` with new objects. If it does, `c` may no longer be in the list when it is flagged. Any other caller that relied on `Save()` reloading implicitly also needs checking. A test should undo an entry, reload the history from disk, and confirm that entry reads back as undone.